SwActionTests keeps its own private copy of the code that opens the program's main window for a test and closes it again. A shared helper now exists for this, and the copy's own note says to switch to it once it is available. Two copies will drift apart. These tests should use the one shared way of bringing up the main window.

The private OpenMainForm takes the default Form1 instance and clears m_sPartsFromArg through reflection. It runs a timer that closes the startup dialog and shows the form. It then polls, for up to 15 seconds, until btnStartBatch is enabled, because the splash screen keeps the window disabled for a while. CloseMainForm only calls frm.Close(). The comment says this is a stopgap until TestStart.OpenMainForm is on main, so I take it that the shared helper now exists and does the same job. I still need to check that it clears the parts argument and waits on the same condition, so the tests start from the same state.

Rather than keep a thin wrapper, I will delete both private helpers. Every call site in this class then moves to TestStart.OpenMainForm. For closing, I call frm.Close() directly or use a matching shared close helper if TestStart has one; which one still needs a look. The risk is a call site that still names the old private functions, which would fail to compile, so I will search the class for every use. Once switched, the existing SwAction tests should pass unchanged. That confirms the shared helper leaves the window enabled and with no startup dialog open, just as the local copy did.